A model class in the ROWizardV3 console UI carries using directives that it does not appear to need. Several of these point into the Jaldania.ITSMPortal namespaces, and one is the Question model namespace. The header should list only the namespaces the file really uses. That keeps its dependencies honest and makes the code easier to read and maintain.

The file lives in obsaLin.ITSMPortal.Console.UI.ROWizardV3.Model, and its header pulls in RequestOfferingModel.Question as well as four Jaldania namespaces: ROWizardV3.Controls, ROWizardV3.Infrastructure, Shared.ServiceCatalog.RequestOfferingModel and UI.Mgmt.Helper. The body does not seem to reference any types from those. The remaining directives are the obsaLin RequestOfferingModel, Model and Shared.Model namespaces, plus the Microsoft.EnterpriseManagement and System namespaces, and they look like enough for what the class uses. I am dropping only those five and leaving every other directive in place. The same cleanup also applies to a file in Jaldania.ITSMPortal.Console.UI that has an unused Shared.ViewModels import.

The real risk is a type that one of these namespaces resolves implicitly, such as an extension method or a type whose name also exists in an obsaLin namespace. If one of those is still used, removing the directive breaks the build or quietly binds to a different type. So the check is a clean compile of the project with no new ambiguity errors. Nothing changes at runtime, so there is no new behaviour for a test to cover. Existing wizard tests, if any, should still pass.